Several local variables across the chart editor and PDF viewer are named `str`, even where they hold something that is not a string yet, such as a dereferenced PDF value or a measured size. That makes the code harder to read. Each should get a name that says what it holds, with behaviour unchanged.

In the chart editor's template builder, the string produced by `string.Format` with the invariant culture is the XAML text for a `DataTemplate`. It is held in `str` and then passed to `XamlReader.Parse`. The name says nothing about its role. I'm renaming it `xaml` so the formatting step and the parse step read as "build markup, then parse it." The escaping of `&`, `<` and `>` stays as it is. So do the invariant-culture comment and the catch that returns null on a bad template. Only the identifier changes.

This is part of a broader cleanup. In the PDF viewer, `str` holds an object that may be a byte array. It becomes `value` in `GetString` and `title` in the title getter. A `Size` from `GetSize` is also called `str`, and it becomes `blockSize`. All three renames have to be consistent in each scope, and there must be no clash with an existing local. Since this is a pure rename, the existing tests should pass unchanged, and no new test is needed.